The scene-building code repeats the same four steps every time it makes something that meets others by trigger: set the tag, make the SphereCollider a trigger, set its radius, and make the Rigidbody kinematic. In the tutorial builders this block appears for the player, friend, item box and obstacle prefabs, and the same block recurs in the in-game, pet, enemy, pickup and boss builders. The copies are easy to get slightly wrong, and changing the common setup means editing every one. I want that setup written once and used everywhere, with every built object keeping its current tag, trigger flag, radius and kinematic state.

Each builder in this file creates its object with a SphereCollider and a Rigidbody already attached, then configures them by hand. TutorialPlayer uses the tag "Player" and radius 0.6; TutorialFriend uses "Friend" at 1; TutorialItemBox uses "Item" at 1; ObstaclePrefab uses "Obstacle" at 1. All four set isTrigger true and isKinematic true in the same order. Other partial files of Scenes do the same, some with radii of 0.8, 0.5, 3 or oi.obstacleHeight, and a few, such as Pickup, Enemy, CoinBox and Boss, never set a radius at all.

I'll add one helper on the Scenes partial class, Body(go, tag, radius), next to Prefab, and call it from every site. Passing the GameObject rather than the components fits the way the builders are written, since they pass the GameObject around. The radius defaults to 0.5 so the sites that never set one can drop the argument; 0.5 is probably Unity's own default for a new SphereCollider, which should leave those objects as they are, but I'll confirm it. The CheckField builder only sets a tag when it is not null, so the helper has to skip a null tag rather than assign it. TutorialPlayer is built with Obj instead of Prefab, but the helper only needs the two components, so that makes no difference.

The other partial files need the same substitution so that no hand-written copy is left. One site puts a comment on its radius line; that comment should move to the new call. A test, or a quick check in the editor, should confirm that for each built object the tag, isTrigger, radius and isKinematic are the same as before. That includes the objects that now take the default radius, and CheckField when it is given a null tag.